The password hashing helper writes the iteration count into the stored hash string as a separate literal from the one it actually derives with. If someone changes one and not the other, the stored record stops matching how it was made. The stored count should always reflect the real derivation.

Right now the hashing method builds an Rfc2898DeriveBytes with 100000 iterations and SHA256, then formats the result as "pbkdf2$100000$salt$hash" with the 100000 typed a second time inside the string. Today the two agree, but nothing ties them together. Raising the count in the constructor alone would write records that claim 100000 while using another value. VerifyPassword probably reads the count from the stored string, so it would then re-derive with the wrong count and reject correct passwords. I still need to check how it parses that field.

I could pull the number into a shared constant. The narrower fix is to read kdf.IterationCount when formatting, so the value written is whatever the derivation object actually used. The output for new hashes stays byte-for-byte the same, and existing stored hashes are untouched. A test should hash a password, check that the second '$' segment equals the iteration count, and confirm that VerifyPassword accepts the right password and rejects a wrong one.